Overcurrent test files saved under the root name "DorvaVioOvercurrentController" do not load any more. The loader only accepts "AMProOvercurrentController" or the legacy "AMTOvercurrent", so those files give an "Invalid element" warning and come up empty. They should open normally again.

The overcurrent Load method only goes ahead when the root matches tClassName ("AMProOvercurrentController") by local name, or matches "AMTOvercurrent". Any other root falls through to the "Invalid element" warning and nothing is read. Files written when this half was named DorvaVio carry "DorvaVioOvercurrentController" as the root, so they are dropped. The simplest fix is to add that name to the accepted roots, the same way "AMTOvercurrent" is already handled. I am not going to rewrite old files or rename the class back. The sibling controllers for VI starting and differential harmonic need the same extra alternative. I will also update the comment so it lists all three accepted names.

Note that the old names are compared as full XName values, not by LocalName like tClassName. A namespaced old root would therefore still be rejected, as it is today. A test should save, or hand-write, a file with the DorvaVio root and check that Load reads its data. Another test should check that an unrelated root still produces the warning.